The component tests carry leftover "Job 19" to "Job 24" labels in their comments. They mean nothing to anyone reading or maintaining the suite, and they clutter the descriptions. Drop the numbering so each test reads on its own. Where a comment only held a job number, it should go entirely. Where it also describes what the test covers, that description should stay intact. No test behaviour or assertion should change.

Several tests in ComponentTests open with a comment of the form "// Job N", sometimes followed by a colon and a real description. The numbering does not help a reader. It probably came from an internal work breakdown, and it ties the file to a scheme that nobody can look up. Two of these comments are nothing but the number: the one above SoundManagerSkipsEffectsWhileSoundIsOffFadesMusicAndPlaysCharSounds and the one above SizeArithmeticGetOrAddComponentAndMyDebug. Those comments just go. The test names already describe those cases well.

The other four carry useful prose: BitmapText glyph loading from Resources "Font/g_N", progress bar fill, drain and flash, scroll controller mapping, and scene components. For these I keep the text after the colon and capitalise its first word so it still reads as a sentence, for example "The scene's score text…" and "Kills fill the bar…". I could rewrite these comments more thoroughly, but the wording already matches the tests. Keeping it limits the change to the label itself.

Only comments are touched. No attributes, method names or assertions move, so the [Fact] tests keep running exactly as before. Nothing new needs testing beyond the suite still building and passing. I should still search the rest of the project for other "Job" references that point at these tests, since leftover cross-references would become confusing once the numbers are gone.